When this seat-area planning form is opened straight from the menu, no session is passed in, so there is no venue, activity or date for it to work with. Opening it this way should ask the user for a session number and use that session's venue, activity and date. If no such session exists, it should report "没有这个场次" and close.

FormOnLoad goes straight into its try block and assumes 所选场馆, 所属活动, 场次单号 and 场次日期 were set by whoever opened the form. From the menu nothing sets them, so the form starts with a null venue and probably fails somewhere further into loading. The test data already expects FrmPlanSeatDesign to answer a missing session with "没有这个场次", so I'll bring FrmPlanSeatAreaNew in line with it. That means adding an InlineData row for this form to the same theory.

The trigger is 所选场馆 == null. In that case I ask for a session number through FrmInputBox and look it up with tActivitySessionService.GetEntity. From the session I fill 场次单号 and 场次日期, using GetValueOrDefault on Bodate. The activity comes from ActivityID and the venue from PlaceID. A cancelled dialog, a missing entity, or an entity with a null Id all lead to the same path: ListBoxAdd the message, close, and return before the try block runs. The test should check that a missing session produces exactly that message.